In the file browser, clicking ".." in a folder whose path ends with a slash does not move up a level; it stays in the same folder. After entering a few folders, the dialog's own buttons such as Open also react more than once per click. Both should behave like a single, correct action.

The ".." entry gets its target from XDirectory.GetParent, after turning forward slashes into backslashes. When the current path ends in "/", it becomes a trailing backslash. The parent of such a path is probably the folder itself rather than the one above, so ".." leads nowhere. Trimming trailing '/' before the replace fixes this where the path is built, and keeps the existing normalisation. A root folder with no parent still falls into the existing swallowed failure, so it still gets no ".." entry.

The second problem is in the loop that wires elements carrying an "action" attribute. It runs again each time a folder is entered. The dialog's own buttons survive that, so they collect another InputClickedDown and InputClicked each time. Removing each handler before adding it keeps exactly one of each, and removing a handler that was never added does nothing. A test should go up twice with "..", check the page no longer shows the nested "Quizz/Quizz" path, enter again, and check that Open loads the quiz.